The Clique wrapper calls its native entry points through names like hhh9396, hhh10023, hhh8628, hhh6242 and hhh6216. These names say nothing about what each call does. Anyone reading or debugging Clique has to cross-reference every call to learn whether it registers a wrapper, looks one up, or fetches members, neighbors or the junction tree. I want these calls to carry descriptive names that match what they do, as is being done for Node, Model and Class. The public Clique API and its behavior must stay exactly the same.

Clique does five things through the native PassThrough layer. The constructor stores the ObjectStore index of its handle on the native clique so that FromPointer finds the same wrapper again. FromPointer reads that index back and treats -1 as "no wrapper yet". GetJunctionTree wraps the native junction tree pointer through JunctionTree.FromPointer. GetMembers and GetNeighbors build a fresh NodeList or CliqueList from native lists. Every one of these calls goes through an opaque hhh-number name. That is the whole problem: the logic is fine, but nothing tells a reader which call does what.

Other wrappers already read clearly, for example Class calling SetDomainSlot, and Node and Model are being moved to names like GetNodeName and SetModelSlot. I'll follow the same scheme here: SetCliqueSlot and GetCliqueSlot for the wrapper registration pair, GetCliqueJunctionTree, GetCliqueMembers and GetCliqueNeighbors for the accessors. I'm only renaming, not adding helper methods or restructuring Clique. Keeping the edit mechanical keeps the review small, and the -1 sentinel check in FromPointer stays exactly as it is.

The declarations in IxsazoNative.PassThrough have to be renamed too, and each must keep binding to the same native export. Probably that means keeping the existing entry point name in the import attribute. I still need to check how those bindings are declared, and whether other callers use the old names. A test should confirm that constructing a Clique and then calling FromPointer on its pointer returns the same instance. It should also confirm that GetMembers, GetNeighbors and GetJunctionTree still return the expected objects.